Every scene test calls its own private NewGame wrapper rather than World.NewGame. The wrapper patches what the shared harness fails to set up after the title: the occluder that has to survive scene loads, the GUI's own camera, and the system language. A new test file, such as one for the ending, would need the same workaround copied in, or it would run against a half-built world. The wanted outcome is that World.NewGame alone leaves the game as the title would, so every test file can call it directly and rely on the same setup.

Today SceneTests carries a private static NewGame. It hooks Host.OnSceneLoaded for the duration of World.NewGame and, when the loaded scene is "loader", finds the object tagged "occluder" and gives it a noDestrpy if it has none. After World.NewGame returns, it makes a GameObject named "Camera" with a Camera component and parents it under gC.gControl.transform. Then it sets sC.sysLang to "English". The comment explains each piece. sC.occluder is used at every scene change, so the occluder has to survive loads. The GUI's camera is expected to be Camera.allCameras[1]. The title is what sets the language.

None of these is specific to SceneTests. They describe what a real game has after the title, and the harness does not reproduce it. I am about to add an ending test file that starts the same way. Copying the wrapper into it would leave two private copies of harness fixes, and they would drift apart. The fixes belong where the objects are made.

So the scene builder will add noDestrpy to the occluder at the point it creates the sprite tagged "occluder". That is better than catching the loader scene from a callback afterwards. Gui() will build a child "Camera" under its root and register it as the RenderCamera of a dfGUIManager. Doing that inside Gui() is probably why I also move the Gui() call after MainCamera(): the scene camera is then created first, and the GUI camera lands second, at index 1 in Camera.allCameras as the comment wants. World.NewGame will set sC.sysLang to "English" after the loader has run, since the loader reads the language from the profile prefs that the title normally writes. The harness also changes in other ways (Scene.Music().beginPlay() in World.NewGame, the antiTap and suggeHandler wiring in Scene). Those come with the same move toward a faithful post-title world, but they are not what this file depends on.

Once the harness does all of this, the wrapper has nothing left to do. I delete it and replace each call in the S-series and Rules tests with World.NewGame(). The test bodies stay unchanged. They go on relying on the occluder across the Stanza_S4 → Stanza_S4b transition, on the GUI camera when clicks land on inventory slots, and on an English language when they check captions such as l000034.

There are edge cases to watch. The occluder gets noDestrpy only inside the branch that creates it, so an occluder that already exists is left as it is. That is fine, because the old code also added the component only when it was missing. The GUI camera used to be parented under gC.gControl.transform. Now it sits under the Gui root, so I need to confirm that the root is what gC.gControl ends up on, or that nothing here depends on the exact parent. sysLang is still set after the loader, so the timing stays the same. And if any test reached the GUI camera by name under gControl, it would need a look; I don't expect any do.

What the tests should pin down is unchanged. The existing SceneTests suite must pass as it stands with World.NewGame alone, and in particular the gate, tunnel, hint-teleport and inventory-drag tests, which cross scene loads and depend on the GUI camera. The new ending test then checks the reverse: when the coda is reached, the occluder, the UI Root and the camera's sC are all gone. That only means something if the harness made them the way the game does.